The repository method that fetches a case hearing is named `GetCaseHearByIding`, which is garbled and hard to find or guess. Callers such as the demo console program and the tests have to repeat the odd name. It should be renamed to read naturally, `GetCaseHearingById`, since callers must use that name.

Today the repository exposes `GetCaseHearByIding(int caseId)`, which opens an `LDMSEntities` context to look up a hearing for a case. The name looks like "Hearing" and "ById" got interleaved. The same area has a second naming slip: `AddCaseHearing` takes a `CaseHearing` but calls the parameter `courtCase`, and its doc comment repeats that. Both mislead readers, so I'm fixing them together. I'm not adding an alias or an obsolete shim for the old method name. This is a straight rename, so the compiler will flag every caller.

Callers have to move to `GetCaseHearingById`. That means the demo program that prints the hearing date and notes, and the test that saves a hearing and reads it back. I'll also rename that test so its name matches the method. Method behavior doesn't change, so the existing test should still pin down the same things. A saved hearing comes back by case id with the same `CaseHearingID` and `NextHearingDate`, and looking up -1 returns null. Renaming the `AddCaseHearing` parameter doesn't affect positional callers. Any caller that passes it by name would probably break, so that still needs a quick search.